In several WPF views (the menu window, NovidadesView, LoginView), the ViewHelper instance field carries the same name as its type, ViewHelper. This makes calls like ViewHelper.SetImagem hard to read: they look static but are instance calls. The field names should follow the usual camelCase convention so the code stays clear and consistent.

Today the menu view declares a field named ViewHelper of type ViewHelper. When the company branch is loaded and objEmpresa is not null, it calls ViewHelper.SetImagem and ViewHelper.SetValue on that field. C# resolves the field/type name clash ("Color Color") fine, so behavior is correct. The problem is readability: a reader can't tell at a glance whether these are static calls on the helper class or calls on the instance. NovidadesView and LoginView have the same pattern. LoginView even qualifies the type as Core.HELPERS.ViewHelper and calls this.ViewHelper.GetStringValue.

I'll rename the field to viewHelper in all three views and update every use. That matches the lowercase style of siblings like controller and timer. Keeping the name and always prefixing with this would hide the clash rather than remove it. This is a pure rename, so nothing should change at runtime. The risk is a missed reference. Because static calls to ViewHelper would still compile against the type, I should search each file for leftover ViewHelper. usages that were meant for the instance. A build plus a quick login and menu smoke check is enough to confirm.